When an export targets a data set that already exists and the user cancels the "exists" prompt, or when an export fails and the user closes the log viewer, control goes back to the export dialog, but that dialog can stay disabled or unresponsive. The user should be able to carry on from the same dialog: cancel it, or type another output name and export again. A choice made on an earlier attempt, such as Append, should not silently carry into the next one. Without this, recovering from a conflict or an error means abandoning the export.

The exists dialog's Replace, Append and Cancel handlers, and the log viewer's Close handler, all finish by calling Hide(). The comment says this keeps the form and its flags readable after ShowDialog returns. Hiding a modal form is a roundabout way to end the modal run, though. Probably the owner, the export dialog, is not re-enabled cleanly afterwards, which would explain why it is still disabled when control comes back. Setting DialogResult is the standard WinForms way to end ShowDialog. It also leaves the form undisposed, so bReplace, bAppend and bCancel stay readable just as before. I use OK for Replace and Append, Cancel for Cancel, and OK for the log viewer's Close. I would rather do this than re-enable the owner by hand in the caller, which would only treat the symptom.

There is also state in the export path. bAppend is only set when the user picks Append, and nothing resets it before the existence check on the next attempt. A retry from the same dialog could therefore inherit an old Append. I reset it to false right after the fileref is assigned, before the Filesize check, so each attempt starts clean.

For tests, the cancel path in the exists-dialog test should assert that the export dialog is enabled when it comes back, then cancel. The data-step error test should close the log, check the status text "Attribute export failed: Data step error." and that the dialog is enabled, then retry to "u". That retry should end in "Export Complete.", and column NAME of "u" should hold the single value 1.0.